The save routine for member user groups reads the submitted discount into a local named `num`. The code checks that value, scales it, and passes it into the SQL statement. A reader has to trace the form field name to see what `num` means. Several other admin pages use similarly vague locals. The variable should be renamed so it says what it holds: the group's discount. Validation, scaling and what gets written to `shop_user_group` must stay exactly as they are. The goal is readability, with no change in behaviour.

Today `Save(int groupId)` reads the "discount" form field into `num`. It rejects anything below 1 or above 10 with the "折扣请填写1-10以内数字！" message and then multiplies by 10, so an entry of 8 is stored as 80. The scaled value goes in as the second format argument of the single batch that either updates the live row or inserts a new one. The name `num` says nothing about any of this. Next to `name`, `score` and `def`, it is the one local that forces the reader back to the `FormInt` call to learn what it is.

I'll rename it to `discount`, which matches the form field and the `[discount]` column. I'm choosing a pure rename over anything larger. The existing comments already explain the 1–10 range and the scaling, so renaming is enough. Using a separate variable for the scaled value would be another way, but it adds a second name for the same quantity in a short method, and the in-place `*= 10` with its comment is clear once the variable is called `discount`. The same kind of cleanup is happening on other admin pages: `islock2`/`x` become `isLock`/`adminId`, `ds` becomes `dt` where it holds a DataTable, and `id` becomes `ids` where it holds a list. So this fits a broader naming pass.

Every use has to change together: the declaration, both bounds in the range check, the scaling line, and the argument passed to `string.Format`. The placeholder positions in the SQL stay the same, so `{1}` still receives the scaled discount. I'm leaving the rest of the statement alone, including the update-versus-insert branching on `groupId > -1`, the duplicate-name check that only applies on insert, and the doubled `SELECT @@IDENTITY`. Changing any of that would go beyond a rename. I should check that no other local or field in the class is already called `discount`, so the new name doesn't shadow or collide with it.

There is no new behaviour to test. A regression check should show that saving a group with discount 8 still stores 80. Values 0 and 11 should still produce the range message, and 1 and 10 should be accepted. An insert using an existing live name should still return -1 and show the "already exists" message. The build compiling cleanly is the main assurance that no stray reference to `num` is left.